Resource paths for prefabs, audio clips and images are written as raw string literals wherever something gets loaded. The popup getters, the hole and effect spawning, the worm and rocket spawning, the UI buttons and the audio calls each repeat their own copy of a path such as "Prefabs/Popup/PopupAlert". A typo only shows up at runtime as a failed load, and moving or renaming an asset means hunting down every copy. I want every resource path in one place, named once, so the loading code refers to it by name and a path is changed in only one spot.

In this popup controller, each lazy getter checks its cached field with Unity's bool conversion. That conversion also treats a destroyed popup as missing. When the field is missing, the getter builds the dialog by passing createDialog a literal path under "Prefabs/Popup/" and casts the result to the popup type. Seven getters work this way: loading, earning, galaxy cleaned, membership, white, prestige and alert. Each has its own hardcoded string. The same pattern runs through the code that spawns holes, effects, worms, rockets and weapon, booster, missile and shop buttons, and the code that plays click and background audio.

The cause is that no shared set of names exists for these assets, so every caller writes its own path. I plan to add a central static class, DATA_RESOURCES, with nested PREFAB, AUDIO and IMAGE groups of string constants. The getters here will pass DATA_RESOURCES.PREFAB.POPUP_LOADING, POPUP_EARNING and the others instead of literals. I could give each popup class its own path field, or have createDialog build the path from the type name. But other callers load non-popup assets from unrelated folders, and at least one constant name, REGEN_EFFECT for "Animations/RestoreEffect", does not match its file name. One table covers every case the same way. In GameController, the local const for the rocket path will go and the shared constant will take its place.

The caching and cast logic stays exactly as it is; only the argument to createDialog changes. The main risk is a wrong value in a constant, because the compiler will accept any string. Each constant has to hold exactly the literal it replaces. Otherwise a getter's createDialog result would probably be null and the cast or later use would fail. I will copy the strings over verbatim, including case and folder. The same care applies in HoleManager, GameUIController, GameController and PopupWhite, and any other caller that loads by path still needs a look.

A test should check that every PREFAB path given to createDialog in these getters still loads a prefab through Resources.Load. It should also confirm that each getter returns a non-null popup of the expected type, both the first time and after the cached popup has been destroyed.